TimedLightFade is awkward to read and maintain. It is declared partial for no clear reason, and ApplyModelShader walks the parent's children through an extra outer variable and a runtime coercion helper. The shader swap on the "model" child should work as it does now, with simpler, idiomatic C#.

ApplyModelShader iterates over this.transform.parent. Each element arrives as temp_transform_1 and is then pushed through Boo.Lang.Runtime.RuntimeServices.Coerce into a separately declared temp_transform. Only after that does it check for the name "model" and set the renderer's material shader to Shader.Find("BmpDefSpec"). A foreach with a Transform loop variable already casts each element, so the Coerce call adds nothing except a dependency on the Boo runtime for this loop. The outer variable also outlives the loop to no purpose. I'll declare a single loop variable, child, and use it directly. The name check, the shader lookup and the trailing continue stay as they are.

I'm also dropping partial from the class. I should check that no other partial declaration of TimedLightFade exists in the project, because removing the modifier would break the build if one does. A test should confirm that only children named "model" get the BmpDefSpec shader and that other siblings are left untouched.